The gun script's setup code is hard to read. The method that builds the audio source and bullet pool has a joke name that says nothing about what it does. The bullet spawning code has casts that aren't needed. There is a stray semicolon after a block, and a comment on the out-of-ammo branch mentions manual reload when that branch only deals with an empty clip. This is a readability cleanup with no change in behaviour, meant to make the class easier to maintain.

The private method WeHaveAllTheStuff is called from Awake. It picks up a child AudioSource or else creates a non-spatial one. It warns if the camera on the gun is not tagged as main, and it fills the bullets pool. Its doc comment already says "Builds the audio source and the bullet pool", so I'll rename it BuildAudioSourceAndBullets to match that summary. It is private and only called from Awake here. Other scripts probably don't reach it, but I should search the project for any string-based calls such as SendMessage before I'm sure. The return value, which is always true, stays the same. Changing it to void would be a separate decision, and the doc comment describes the bool.

In the pool loop, Instantiate(bulletMeshPrefab) is generic on the prefab's type. That means the explicit (Transform) cast is redundant, assuming bulletMeshPrefab is declared as a Transform, which the assignment into bullets[x] suggests. GetComponent<MeshRenderer>() already returns a Renderer subtype, so the (Renderer) cast is also pointless. The trailing "};" after the audio setup block is just an empty statement. The else comment on the reload branch should say "out of ammo", because the code there handles a clip that is already at -1 and it isn't a manual reload path. No runtime behaviour changes. A quick play-mode check should confirm that the bullets still spawn hidden under the gun and that audio still plays.